This vertical offset effect no longer builds against the current ShapeFrame API. It still calls frame members named SetFrameIndex, SetIsMoved, SetIsFirst, SetIsLast, SetMatrix and GetShape().GetBounds(), and these probably no longer resolve. The spin, vertical slide and zigzag effects are being brought in line with the same API at the same time, so this file needs to follow them. The goal is for the effect to compile and keep working exactly as it does now: the same preview copy, the same first and last flags, and the same per-frame vertical translation.

Today ApplyTiming clones the slide into a ShapeFrame, gives it the slide index, and marks it as moved. It reads the stage height and the shape bounds to compute a per-frame offset. When the effect is enabled and in preview, it also queues an unmoved copy under the timing and records the slide index as pending. It sets the first flag at the start frame and the last flag at EndFrameIndex. It builds an identity matrix whose only change is the [1,2] translation, the stage height minus the shape top, times 20, minus the offset. Then it sets that matrix, sets the index again, and adds the frame to the node. The problem is only in the member names on ShapeFrame and on the shape's bounds. The neighbouring effects show the API they now use: EpR9Am1Hy for the index, iEiLhnjLl for the moved/animated flag, yY7K0fPVF and ZrggHF33y for first and last, E5Kryth5gw for the matrix, and pgCjlOVaU().MA5AoGJ5Q() for shape bounds. Why the names look like this is unclear, but they are what ShapeFrame exposes.

The vertical slide and zigzag files used different old names for the same calls, SetSlideIndex and SetIsAnimated in place of SetFrameIndex and SetIsMoved. They now all map to the same members, which suggests these were always the same operations. So the fix is a one-for-one replacement at every call site. I won't add wrappers or aliases on ShapeFrame to keep the old names alive, since the sibling effects already call the new members directly. I'll keep the call order as it is, including setting the index twice and the flag checks, so nothing else moves. This effect never reads the matrix back, so the renamed getter the spin effect needs doesn't come up here.

Any other callers of the old names in files I haven't touched still need a search. A test should pin down that the output is unchanged. Using the numbers in the existing comments (stage 400, shape top 100, shape height 50, Duration 10), the first frame's [1,2] value should be 5000. It should also check that the first and last flags land on the right frames, and that preview adds exactly one unmoved copy plus the pending index.